The order details page in the customer area loads an order by the OrderCustID query string value and fills the address labels, totals and the item repeater from it. The variable holding that order is called `search`, which says nothing about what it contains and makes the page harder to read. Similar vague names such as `username`, `w`, `redirect` and `myValue` are being cleaned up in neighbouring customer pages. The order variable here should get a name that describes it. The page must behave exactly as it does today.

Right now the page reads OrderCustID from the query string and looks up the first order whose OrderGuidInt matches it. If nothing is found it redirects to /Language/En/Customers/MyAccount and returns. Otherwise it fills the name, email, company, city, address, country, phone, fax, zip and VAT labels from the order's Address, and the state label only when StateProvince is not null. It also sets the order id, the date (CreatedOnUtc plus two hours, in a long format), and the total with the currency setting. When the order has items, it binds the repeater and sets SubTotal and Total. All of this runs through one local called `search`.

The problem is the name, not the logic. `search` reads like a query or a flag, yet it holds one order entity, so every line like `search.Address.Email` makes the reader stop. The other customer pages are getting the same treatment: `username` becomes `customer`, `w` becomes `isUserExist`, `redirect` becomes `cartItemId`. This page should follow the same convention, so I'm renaming it to `order`, which matches the `db.Orders` set it comes from.

I'm limiting this to a rename. The code suggests other tidy-ups, such as replacing `(from x in order.OrderItems select x).ToList().Count != 0` with a simpler check, or pulling `Common.GeneralUtilities.AppSettings("currency")` into a local. Those change evaluation or structure, so they belong in a separate change, and a rename should stay trivially reviewable. The same goes for the `order.Address.Country.Name` access, which has no null guard unlike StateProvince. That is left as it stands in this change and may deserve its own look later. The new name also does not clash with anything inside the `select new` projection, which uses `x`.

Every reference to `search` inside this method has to become `order`, including the two inside the repeater block for SubTotal and Total. If any is missed, the build fails, which is the main safety net here. I should also check that nothing else in the class or markup uses a `search` identifier that could be confused with this one. Since the variable is method-local, the .aspx markup should not depend on it.

There is no new behaviour to test. A quick manual check should confirm three things. With a valid OrderCustID, the labels and repeater are filled as before. With an unknown id, the page still redirects to MyAccount. An order without a StateProvince still leaves the state label untouched.